The sheet forms in the client modules are inconsistent. The DO sheet form still identifies itself with the `REDR1` transaction number, even though it is the DO document. Its read-only footer fields (审核日期, 审核人, 制单日期, 制单人) also still set their text type through the old `UControls.UCTextView.ValueType.Detete` value. The same drift exists in sibling forms such as RO and AP.

I want the DO form to register under its own DO transaction code. Its audit and creator fields should use the same shared input-type setting as the other sheet forms, so that numbering, lookups and field behaviour stay consistent across documents.

Right now the `FrmSheetDO` constructor sets `_transNo = SheetTransNo.REDR1` and then wires `t_im_sheet_master` and `_iMSheetMasterBll` as the domain model and BLL. The transaction number is what the sheet base uses to tag and probably number the document. So a DO form carrying `REDR1` is at best misleading and at worst files DO sheets under another code. The designer-style block further down sets four footer text views to `UControls.UCTextView.ValueType.Detete`: `uctvWorkDate`, `uctvConfirmMan`, `uctvOperDate` and `uctvOperId`. That enum belongs to the old per-project control namespace, while the text-view controls are moving to `EVMETOR.Renbenor.ExControls.InputType`.

My fix is to point `_transNo` at `SheetTransNo.DO`. The four `TextType` assignments become `EVMETOR.Renbenor.ExControls.InputType.OnlyText`. I'll fully qualify the type, as the sibling forms do, rather than add a using directive or keep a local alias. The old values differ from form to form: `ValueType.Detete` here, `TextLenType.tPOS` in RO, `TypeFlag.LongTimeWithCHChar` in AP. The cleanest unification is one value from the shared enum. These fields hold dates and operator names that the form fills in; they are not numeric inputs. So `OnlyText` fits, rather than a numeric type like the `DecimalNumber` that the RO amount box gets. I'm leaving the titles, sizes, tab indexes and `txtEnabled` as they are.

Other things need attention too. The companion form file repeats the same four assignments with `this.` prefixes and needs the same replacement. The `SheetTransNo` enum probably has to gain or already have `DO`, `RO` and `AP` members. Any code or saved data that relies on the old `REDR1` value for DO sheets still needs a look. A test should construct `FrmSheetDO` and assert that its transaction number is `DO`. It should also assert that the four footer views report `OnlyText`, and that saving a DO sheet stores it under the DO code.